In the mission UI tests, the lookup that finds the mission rows is written out twice: once in a count assertion and once inside the open-rows counter. The lookup should live in one place, so that any future change to how rows are found happens once.

Right now the test asserts the row count by calling UnityEngine.Object.FindObjectOfType<UIMissions>() and then GetComponentsInChildren<UIMission_Item>() inline. OpenMissionRows makes the same lookup and filters it by row.Mission.ClaimCount == 0. If the way rows are found ever changes, the two copies can drift apart, and the assertions checking 3 open rows and 3 total rows could then quietly be counting different sets. I'll pull the lookup into a small static helper that returns the UIMission_Item array. Both the length assertion and OpenMissionRows will go through it, with OpenMissionRows keeping its ClaimCount filter on top.

I'm not adding caching or a field, because each call has to see the current UI after actions like "wait 1". That means calling FindObjectOfType every time, just as the code does today. Behaviour stays identical, including the case where no UIMissions exists and the call fails with a null reference. So the existing assertions are enough, and the counts of 3 should still pass unchanged.